We are adding a UWP licensing library that builds on the core licensing classes. Today the check of an authenticated license's server signature lives inside the core provider's validation method, and the license's key, product name and computer ID can only be set from within the license class itself. The UWP library therefore cannot fill in a license or reuse the signature check, and would have to duplicate it. The core behaviour must stay the same.

Right now the provider's validation method first checks that the license is signed, that the product name matches, that the computer ID matches (ignoring case) and that the license has not expired. After that it creates an RSA provider from parameters.ServerRSAKeyXml and verifies the UTF-8 bytes of SignedText against the base64 Signature, returning false on a FormatException. I want that last step on AuthenticatedLicense as an internal VerifySignature(parameters), so the provider's method ends by calling it. Code in the same assembly, and probably the UWP library if it is granted internals access (that still needs a look), can then share one implementation instead of a copy. Keeping the method internal rather than public keeps the public API the same. AuthenticatedLicense will need the System.Security.Cryptography and System.Text usings.

Other code has to construct or fill in licenses, so _licenseKey becomes internal and the ProductName and ComputerID setters go from private to internal. SignedText does not change, so the signed content stays the same. Behaviour must match exactly. A bad base64 signature still returns false rather than throwing, and the other checks still run first in the same order. Tests should show that a valid signed license still validates, that a changed field or a malformed signature makes validation return false, and that VerifySignature gives the same result the provider did before.